Cache tests cover local caches, but nothing checks that Redis node settings really come from configuration. Add a test that looks up a configured node and confirms its connection string. It should also confirm that asking for an unknown node fails with an error that names the node.

The cache tests already check that CacheManager hands back a LocalCacheEx for the local cache name, returns the same instance on a second lookup, and throws for an empty name. Redis node lookup gets no such coverage. RedisConfig.GetNode resolves a node by name from configuration. If that mapping silently fell back to a default, or threw a bare error, no test would catch it. I'll add a fact next to the existing ones, importing the Allevik.FrameWorkCore.Redis namespace.

The test should pin down two things. First, the "default" node's RedisConnectionString equals 127.0.0.1:6379. That ties the test to the test project's configuration, which I need to check actually defines that node and value. Second, GetNode("nosuchnode") throws a plain Exception, matching how GetCache("") is asserted. I'll check that the message contains the requested name, so callers can tell which node was missing. This needs no running Redis server.